On the service templates screen there is no way to remove anything. A wrong line item cannot be taken out of a template, and a template that is no longer wanted cannot be deleted. Both keep showing up in the Apply Service Template dialog. Users should be able to delete a selected template item, and also a whole template along with its items. Each deletion should ask for confirmation and respect the usual authorization check for modifying the database. Once confirmed, the deleted entries should be gone from the screen and from the stored data.

Today the service templates view can create a template and add or save items through its item toolbar, which has only New and Save buttons. The presenter listens for CurrentItemChanged and for the save-item event, and nothing else. As a result nothing on the screen removes a ServiceTemplateItem or a ServiceTemplate. Rows created by mistake stay in the database and keep feeding the Apply Service Template dialog, which reads from ServiceTemplateCollection and ServiceTemplateItemCollection.

For item deletion I want to reuse the existing data-entry delete flow and not invent a new event. The view gets a Delete toolbar button, and EnableDelete is overridden so the base data-entry logic can switch it on when a row is selected. A click on it calls ToolBarClick("Delete"), which probably runs the shared "Delete entry?" confirmation and raises DeleteEntry with the selected id as sender. The presenter subscribes to DeleteEntry and checks DatabaseSecurity.CheckAuthorizationToModify. It then removes the ServiceTemplateItem by id and reselects the current template in the combo box so the list reloads from storage.

Deleting a whole template is a view-level action next to New Template. The handler does nothing if no template is selected or if the user declines the "Delete service template?" question. It then runs the same authorization check, calls template.Remove(), and drops the template from ServiceTemplates and from the combo items before reloading the item list. I still need to check that ServiceTemplate.Remove also deletes its ServiceTemplateItem rows. If it doesn't, orphans would remain and still reach the apply dialog.

In the tests, the template setup is now duplicated, so I'll pull it into a NewTemplate(params ServiceItem[]) helper. The existing test will use it with one item.

The new test should walk the whole path. It creates a template holding "Oil Change" and "Tire Rotation" and opens the templates screen. It selects the oil-change row by its template-item id and raises idle so the enable logic runs, then asserts that toolBarButtonDelete is enabled. It clicks Delete, answers Yes, and checks that only tire rotation remains, both in the view's items and in the template's own collection, with RowCount equal to 1. Next it presses btnDeleteTemplate and answers Yes. Saw confirms that both prompts appeared in order ("Delete entry?", then "Delete service template?"). It then asserts that the template combo is empty and RowCount is 0. After the app closes, fresh ServiceTemplateCollection and ServiceTemplateItemCollection loads must both be empty, which pins down that the apply dialog no longer lists them.